After the player leaves the water pool, the next swim does not start at the pool. Instead the player is placed at a fixed spot in the world. Also, any collider leaving a piece of equipment, not only the player, resets the equipment's exit state. Only the player's own exit should undo the entry changes, and each new swim should start at the pool again.

OnTriggerExit currently runs its whole reset for any collider that leaves. It clears collidedwithOtherEquipment, turns the navmesh cut back on, shows the bar, zeroes the local height and closes the mat popup, and then resets the player. So a non-player collider passing out of the trigger can tear down the state of a player who is still on the equipment. I keep clearing collidedwithOtherEquipment for every collider, because that flag is about any overlap. Everything after it should return early unless the collider is tagged "Player". BattlePoint's OnTriggerExit has the same problem and gets the same Player check.

For the Waterpool, exit sets the StartPoint child's world position to (0, 0.01, 0). That is only right if the pool sits at the origin, so a pool placed elsewhere sends the next swim to the world origin. Setting localPosition puts the marker back at (0, 0.01, 0) in the pool's own space, next to the pool. A test should exit the pool, enter it again, and check that the player lands at the pool's position rather than at the origin. I also update the doc comment to say that only the player's exit does the reset.